The schedule screen's tree-view code is hard to read and maintain. Its public method for loading the tree is spelled "PopluateAssets", and its callers and comments carry the misspelling. Locals have meaningless names such as node2, num, flag, flag2, row2 to row4 and time2. Layout sizes are written as hex literals. Similar misspellings (fistValue, attacheWindow, LocationHierachy) and vague names exist in neighbouring forms and user controls. I want the names spelled correctly and made descriptive, and the sizes written as plain decimals, with no change to what the screen shows or does.

The schedule form builds a lazily loaded tree of locations, assets, tests and dates. EnsureChildNodes replaces a single placeholder child with real children depending on the decoded tag type. ViewAsset walks up from the selected node to its asset node: the asset itself for an asset, one level for a test, two for a date and three for a time. It stores the asset parent's path so that a later reload can re-expand that branch. AddLocationChildren and AddAssetChildren colour nodes orange, default or light blue by checking each row against lookup tables. AddTestChildren groups test dates by calendar day. The logic is reasonable, but almost every local is called node2, num, dummy, flag or rowN, so readers have to reconstruct the meaning each time. The entry point is misspelled PopluateAssets, and the comments repeat the typo.

I will rename each local after its role. In ViewAsset the target becomes assetNode and the decoded value becomes id. In the asset and location builders the booleans become isDue and isInTolerance, and the inner rows become dueRow and toleranceRow. In AddTestChildren the parent's id is really the asset id, so it becomes assetId, and time2/time/nullable/flag become testDate/date/lastDate/hasTime. ContainsOnlyDummyNode returns onlyDummy, and the ExpandNodes loop variable becomes child. The local holding the opened ScanAsset form becomes scanAsset. I am writing `lastDate = date` in place of constructing a new DateTime? explicitly. The implicit conversion gives the same value, so the day-change comparison is unaffected. The designer-style sizes in InitializeComponent become decimals: 25, 24, 55, 239 and 294 for 0x19, 0x18, 0x37, 0xef and 0x126. I am checking each conversion so the layout stays the same.

PopulateAssets is public, so renaming it reaches beyond this file. I know of two callers, one in a user control that opens the schedule for a display date and one in the form that opens it with the include-all-tasks checkbox. Both need the new name, and the build will flag any I miss. I considered leaving an obsolete forwarding method under the old spelling, but every caller is inside this project, so an alias would only keep the typo alive. The same applies to LocationHierachy becoming LocationHierarchy in the find-asset user control. Its callers still need a look and must move to the corrected name. The smaller private renames elsewhere (fistValue, attacheWindow, fmrGetString) are local to their methods.

I am deliberately not restructuring anything while renaming. That means I am not moving the flag declarations into the row loop and not collapsing the three near-identical CreateTreeNode calls. Mixing a rename with logic changes would make it much harder to confirm that behaviour is preserved. A separate cleanup can tackle duplication later. The comments stay, with their wording updated to match the new names.

The edge cases to watch are all about preserving behaviour. The orange/default/light-blue priority must be unchanged. In AddAssetChildren the tolerance search still runs only when the test is not due. Each flag must still be reset on the same branch as before. Location and placeholder nodes must still leave assetNode null so that nothing opens. The `!lastDate.HasValue || lastDate.Value != date` check must still emit only the first row of each day.

Tests should check that a location's assets come back with the same colours for due, in-tolerance and other assets. Selecting test, date and time nodes should all open the same asset and record its parent's FullPath. Two rows on one day at 10:00 and 14:00 should yield a single node showing 10:00, and a midnight row should show the date only. The form's client size and control positions should be the same as before. A build across the project confirms that every caller of the renamed public methods has been updated.